The start-up test suite has no coverage for the first-run registration form, the one the program opens when no company is registered yet. Nothing checks that pressing Create with a required field left empty is refused with a message while the form stays open, or that a completed form writes the registration file and closes with an OK result. This is the first screen a new install shows, so a regression here would go unnoticed. I want a test that drives this form the way a first start does and records what it leaves behind, including in the database.

The first start opens XtraFrmMiniCompanyProfile with TableMode set to "NEW" and FirstTimeCreateCompany set to True when the license manager finds no registration file. The other tests in this class, such as the J04 add-company test, already run inside a ProgramSession. They drive forms through the Press and Field helpers and catch message windows with Answering, so this test can follow the same pattern. The source lines in modStartup.vb on start-up and in the form on the mode check are worth citing in the comment, so a reader can find the paths being exercised.

The test has to leave the machine as it found it. IsRegFileExist may already be true on a developer box, so I record it, delete g_CompanyFileName before the test, and delete the file again afterwards only if it was not there to begin with. AllowTransparency is turned off so the form shows at once. The first Create, with nothing filled in, should raise exactly one message. After it the form should still be visible and Canceled should still be True.

For the second Create I fill in txtName, txtCompany and txtEmail and pick the first cmbCountry entry. Create starts a background send that raises two message windows, and each should read "eStockCard". Because that send is asynchronous, I pump Application.DoEvents inside the action passed to Answering until two messages arrive, with a ten-second cap so a hang fails the test instead of blocking it. After that, Canceled is False, DiagResult is OK, the form is hidden and the registration file exists.

The form compares TableMode against strings that the plain "NEW" used at start-up does not match, so no company row is written. I assert zero rows in tblCompany for "Acme Trading" and zero rows in [Company Profile]. These asserts record today's behaviour, not a judgement that it is right, and the mismatch still needs a separate look. If someone later changes the comparison, these asserts will flag it, and the test's expectations can be revisited then. Only this test is added; none of the existing tests need to change.